When the recognition service sends a final result that carries an error code or message, the client reports the error but then stops processing the session. The pending utterance is never released, so a later vocabulary update hangs. A recognition error should be reported once, without ending the session, and later reloads should still work.

Today, when a final response has a non-empty `Code` or `Message` and isn't a confidence-threshold rejection, the handler raises `ErrorOccurred` and then `break`s. That probably leaves the receive loop entirely. Whatever normally runs after a final result is skipped. That likely includes clearing the interim text and marking the utterance as finished. So `UpdateVocabularyAsync`, which needs to restart the session, probably waits forever. I'll replace that `break` with a local `recognitionFailed` flag. The error is still reported, and `ResultReceived` is skipped for the failed result. Everything after it keeps running. I'll leave the earlier `break` inside the error branch alone, since it handles a different case. Threshold rejections still reach `ResultReceived` as before.

A test should use a small WebSocket server that sends an interim result and then an errored final result. It should then check four things. The error is reported exactly once. The interim text goes back to empty. A vocabulary update sends a second start command that contains the new profile word. `HasFailed` stays false. For that server to run, the free-port lookup needs to live in a shared test helper.